Several menu tests break after recent game-side changes. The menu now opens a special-offer popup at boot when the server reports an offer, and that popup shows ahead of the panels the tests wait for. An achievement whose reward waits to be claimed puts a notification in the queue ahead of the friend request. A new player's default shirt for the other gender is now drawn from the catalogue, so it is no longer fixed to "tshirt_blue". The tests should again check their own behaviour, not break on unrelated offers, notifications or random shirt picks.

The menu tests boot the game against canned server data copied from the "menu" folder and then assert which panel or notification appears. The game has changed in ways that now get between boot and what the tests look for. Boot calls "offerStart", and if the answer lists any offer, its popup shows first. The congratulation test, the notification-queue test and, in another file, the league-reward test all wait for a specific first popup, so an offer in the shipped data steals that spot. The fix that keeps each test focused is to have the server answer that no offer runs. I'll write that answer once, as a constant holding a LogEventResponse with an empty "offers" array, and reuse it. The league-reward test in the other file gets the same kind of answer.

The notification-queue test currently boots with whatever server data the fixture already has and never answers "offerStart". It needs its own copy of the "menu" data so the answer can be set, which means assigning mData from TestGame.CopyServerData("menu") before calling Answer. I still need to check that this fresh copy doesn't lose anything the test depended on.

The friend-request test has a different intruder. An achievement waiting for its claim queues a notification, and that notification shows no panel. It still sits in the queue ahead of the request, so the test waiting for the offline challenge and then the friend request would stall. Answering "achievementGetProgress" with an empty "achievementProgress" removes it. I'd rather answer with empty data than change the queue's behaviour, because the game is right to queue the achievement notice.

The avatar-selection test asserted "tshirt_blue" as the saved ShirtKey after picking the female avatar. The other gender's outfit is now drawn from the catalogue's shirts, so the test should read the actual shirt from ChallengerMannequin's "Female" challenger, which is _OutfitData.shirt.ID. It then expects that ID in "playerData.json". To keep the test honest, I also assert that this shirt differs from "tshirt_white", which is the player's own shirt. This stops the dynamic lookup from passing trivially when the draw happens to match the player's shirt. The ItemsTests change follows the same idea: it captures the saved shirt instead of hardcoding it.

What the tests should pin down is that boot order and queue priority still work once offers and achievements are neutralised. The offline challenge should come first, then the friend request. The congratulation panel should appear before "Tutorial_Explore". The female pick should persist the drawn shirt and close the panel.